In the waiting list window, running under Mono, a patient typed into the empty last row is saved. But if a second patient is then typed into that same last row, it overwrites the first instead of adding a new row. The same happens with a third.

Each patient typed one after another into the bottom row of an open list should end up in its own row, with all four of its values (name, phone, date, time). No blank row should ever be stored, and the program must keep running.

Today the form binds DGV to tListaEspera and relies on the grid's own "*" new row. Under Mono, leaving a cell of a row typed there cancelled the row if it was not yet in the table, so DGV_CellEndEdit calls BindingContext(tListaEspera).EndCurrentEdit() to commit it. That fixes the first patient. After the commit, though, Mono keeps a pending row of the table's view as its new row, so the next patient typed into "*" lands on that same pending row and overwrites the one before. Patching more commits into CellEndEdit would keep fighting Mono's new-row bookkeeping. So I will stop using it for entry. Right after binding, FilaNuevaEnTabla(DGV, tListaEspera) is called so that a new patient is typed into an empty row that belongs to the table itself. The EndCurrentEdit workaround then goes away.

One consequence is that the insert path now sees a real table row whose Id_ListaEspera is DBNull. The ElseIf tests IsDBNull(...) Or ...Value = 0, and with Or both sides are evaluated, so the comparison with 0 still runs on a DBNull value, which probably throws. OrElse stops after the IsDBNull check.

The tests that located the target row by NewRowIndex should instead use the last row (Rows.Count - 1), since it is no longer the grid's new row. The name list in those tests should drop that final row. A test on the real program should type three patients one after another at successive rows and check three things: the table ends with five rows, each patient appears exactly once with all four values, and no empty row is saved.